The challenge-quest reincarnation dialog asks the forms manager to load its success result window under a window ID that does not match how that dialog is registered. Clicking reincarnate should open the reincarnation success window so the sample result shows.

Right now OnClickReincarnation in ReincarnationDlg_ChallengeQuest calls LoadForm with G_ID.REINCARNATE_RESULT_DLG and casts the result to ReincarnationSuccessDlg. The G_ID entry for that dialog is probably REINCARNATIONSUCCESS_DLG, which matches the class name. With the old identifier, either it doesn't compile or LoadForm returns something that isn't a ReincarnationSuccessDlg. In the second case the null check skips the fixed result code the method is meant to report for the sample character. Several other forms use the same pattern, for example MSGBOX_DLG, ITEM_TOOLTIP_DLG and SOLDETAIL_INFO_DLG, so this is the same naming drift.

The fix is to use the enum member that is actually registered, rather than add an alias or change the enum. I'm leaving the existing null guard and the rest of the method alone. It's worth checking for other uses of REINCARNATE_RESULT_DLG. A test should confirm that clicking reincarnate returns a non-null ReincarnationSuccessDlg.